Under Mono, closing the "sort and select observations" dialog with OK only hides it. The main window is then left disabled and the user cannot go on working. The sibling variable-selection dialog behaves the same way. Both dialogs should end cleanly, so the main window is usable again, while their entered values are kept for later. When either dialog finishes with OK or Cancel, it should also set the all/selected checkboxes on the parent selection form instance that is actually open. Setting them on some other instance means the user never sees the change.

Right now the OK handler of d1_sortsltobs calls Me.Hide() after it sets the checkboxes. The comment says hiding keeps the controls and their values. Under Mono, though, a form shown modally and then only hidden leaves the main window disabled. Setting Me.DialogResult = DialogResult.OK ends the modal loop properly, and with ShowDialog the form is not disposed, so its values should survive. The cancel path still uses Me.Close(), and I'll leave it as it is. The sibling d2_sltvars has the same problem. There I set DialogResult to OK on the OK path and to Cancel on the cancel path in place of Hide.

The second issue is that these dialogs write to d0_sltobsvar.chkallobs and the related checkboxes through the default form instance. If the parent was created as a separate instance, which the curFormObj mechanism suggests, those writes go to a form nobody sees. I'll cast MainFrame.curFormObj to d0_sltobsvar and set chkallobs/chksltobs (and chkallvar/chksltvar in d2) on it. Both dialogs' Load handlers currently overwrite curFormObj with themselves, which would make that cast fail. So I drop that assignment and let curFormObj keep pointing at the parent. This probably relies on the parent setting curFormObj and opening these dialogs with ShowDialog. I still need to check that, along with any other code that reads curFormObj expecting the dialog.

To test this, open the selection form and then each dialog. Confirm that OK and Cancel return control to an enabled main window under Mono. Confirm that reopening a dialog shows its previous values. Check that the parent's checkboxes reflect the condition: all observations only when the condition text before the first colon is blank and chksltall is checked, and all observations after cancel.